When settings are exported as an XML element to send to another machine, the password is written protected whenever protection entropy is available. The receiving machine then cannot read it. The password should stay protected in the local settings file but be readable in exported elements.

The serializer writes the user name. If Password is non-empty, it also writes a password element with a "protected" attribute. Today the protect decision depends only on whether EntropyBytes.GetEntropyBytes returns something. That holds on this machine no matter which output form is being produced. So the element form, which travels to other machines, carries a value produced by CryptographicUtilities.Protect. Those machines probably cannot reverse it with their own entropy.

The method already has an asDocument flag that tells the settings-file form apart from the element form. I'll make protection require both asDocument and available entropy. The attribute keeps saying "true" or "false" to match what is written, so readers need no change. I could strip the password from exports instead, but that would break the transfer the element form exists for. I still need to check how callers pick asDocument. Tests should cover four cases: the document form with entropy yields a protected value; the element form with entropy yields plain text marked "false"; without entropy, both forms are plain; and an empty password writes no element.